The predictor API's route names and link relation names are defined in several unrelated places. Controllers name their routes from one shared set of constants. The view-model factories build HAL links from a different set. The "self" relation comes from yet another class, and sometimes a third. If these drift apart, link generation quietly produces missing or wrong hrefs. Route and relation names should each have one authoritative source inside the predictor API, used by both the controllers and the factories. The self link should use the HAL library's own self name. Response shapes must stay the same.

The systems view-model factory builds every HAL link by calling _urlHelper.Link with a route name and pairing the result with a relation. The route names come from PredictorRouteNames, for example GetGroups, GetDefaultTimePeriod, GetSystemsByJobId, GetRiskByIdForSystem and the speedup-factor routes. Self links use RelType.Self. The controllers that answer those routes register their names through ApiRoutes.Predictor instead. The profile factory uses a third self constant, LinkRelations.Self, for its self links.

Link generation only works if the name the factory passes is exactly the name a controller registered. Today those two names live in different classes, and nothing ties them together. A rename on one side compiles fine, and the link probably just comes back without a usable href. The same problem applies to "self": there are at least two constants for the same idea, neither owned by the HAL layer that serializes the links.

I want one route-name class, RouteConstants, in a Predictor.Api.Constants namespace. Both the Route(..., Name = ...) attributes and the factories will reference it, so a route's name and every link to it come from the same symbol. PredictorRelType moves into that namespace too, so relation and collection names sit beside the route names. For self links I'll use Hal.Constants.HalSelfLinkName, because the HAL serialization should decide what "self" is called. I considered a smaller fix: point the controllers at PredictorRouteNames, or keep ApiRoutes.Predictor and delete the factory-side class. Either way, a predictor-specific concern would stay in a shared or awkwardly named place. Owning the constants inside the predictor API seems cleaner.

The values need care. The PredictorRelType strings, such as "Groups", "Risk", "Throughput", "Workloads", "SpeedupFactors", "Platforms", "Threads", "Systems" and "DefaultTimePeriod", become JSON keys and collection names. I still need to check they match what clients see today. The HalSelfLinkName value should also be confirmed as the same "self" string the old constants produced. The "Api" literal in the non-job Create stays as it is. So do the "Predictor.Get…Profile" literals in the profile factory; they must still match whatever those controllers register. The includeDetail branch keeps its behaviour: without it, only the self link is emitted. The default time period self link still carries latestAllowedTime and intervalSize as route values.

Beyond this file, every controller that names a route from ApiRoutes.Predictor switches to RouteConstants. That includes the risk and throughput endpoints, the speedup-factor thread endpoints and the plan validation endpoints, probably among others. Each file needs the new using. The profile factory moves its self links to the HAL constant. ToResourceCollection now takes name rather than rel, so named-argument callers like rel: "Controllers" and rel: "Disks" must be updated. Positional callers in this file are unaffected. Once nothing references PredictorRouteNames, RelType.Self or LinkRelations.Self, they can probably be removed.

Tests should pin down that each factory method yields a self link under the HAL self name whose href is non-null and points at the expected route. That covers a single system, with and without includeDetail, the job-scoped system with its risk, throughput, workloads and groups links, the systems-by-job collection, the platform, thread and factor collections, and the default time period. They should also check that the relation and collection keys serialize to the same strings as before. A test that every RouteConstants name resolves through a real router would catch future drift between controllers and factories.